In the test harness, a new game's player has no watch. Its 2D and 3D views are stripped from the player prefab because they normally come from an asset bundle, and the harness never supplies that bundle. The watch's bars never reach the screen, and the watch's screen is never placed at the wrist. A player entering a new game should wear the watch, just as in the real game.

The player build strips the WatchController's `_2dView` and `_3dView` and sets them to null, on the grounds that WatchLoader brings them in from the watch's asset bundle. Nothing registers that bundle, though, and the boot managers don't include an AssetBundleManager, so WatchController never gets its views. Rather than leave the prefab's views in place, I want to keep the real loading path. That means registering the bundle under WatchLoader's BUNDLE_NAME, with a "UI - Watch" prefab carrying TMPBeepiWatchViewAdapter and a "View - 3D Watch" prefab carrying WatchScreenViewAdapter. Its renderers get blank materials. I also add AssetBundleManager to the boot managers. One edge case matters here. If a bundle fails to load, any asset loads waiting on it would probably wait forever, so they should be aborted when the loaded AssetBundle comes back null.

The test starts a host and points GUserContentProvider's cached `m_provider` at ModFolderContentProvider.Instance, because the provider is read once. It then steps through the menus into a game. It should pin down three things. The `_2dView` must be a TMPBeepiWatchViewAdapter. The screen dump must contain "HealthBar: ". The `_3dView`'s parent must be the character's WatchPosition.